In the maze network code, the calls that fetch an element by index from the Links and Vertices collections, and the calls that look up attribute names in the static AttributeNames table, use short method names whose meaning is unclear. Anyone reading the debug drawing, the attribute index and name lookups, or the corner-point accessors has to look up what each call does. The same collection and name-table calls appear across many other classes, sometimes under different names. I want every call site to read descriptively and consistently, with no change in behaviour.

Right now the debug draw path takes the smaller of Vertices.Count and Links.Count and loops over that range. On each pass it fetches an element from Links and from Vertices through kqv and reads the connections; a second loop over the same range then draws an index label at each Links element. GetAttributeIndex calls kqr on MazeNetwork.AttributeNames and then offsets the result into the 10 to 13 range. GetAttributeName calls kqq with a - 10 for indices from 10 up to but not including 14. The ICornerPoints accessors also go through kqv. Functionally all of this is fine. The names just say nothing. Elsewhere the same operations appear as GetAt, NameAt and eqh, so a reader cannot tell that they are the same thing.

I'm renaming rather than wrapping. Adding descriptive aliases alongside the old methods would leave two spellings of each call, which is the inconsistency I'm trying to remove. So in this class kqv becomes GetItemAt, kqr becomes IndexOf and kqq becomes GetName, matching what the vertex, valve, slider and scrollbar classes switch to. Because these methods live on shared collection and name-table types, the definitions and every caller across the project have to move together, or the build breaks. Some of those other callers are outside this class, so I still need to sweep for any I haven't touched.

Nothing semantic may shift. The offsets and bounds stay exactly as they are: 10 for the base range, the upper limit of 14, and a - 10 passed to the name lookup. SetElementAt must still return early when the position is unchanged, and must call MarkDirty(256U) only after an actual SetPosition. Beyond a clean compile, I'd pin this down with tests in three places. First, a round trip where GetAttributeName(GetAttributeIndex(name)) returns the name for each of the four maze attributes. Second, a check that an index outside 10 to 13 falls through to the base class. Third, a check that writing an identical corner point leaves the dirty flag untouched.